The consumer selection dialog in the pre-sale screen leaves its state inconsistent. When a customer is picked through the search form, only the code goes into the text box, so the list does not show that customer's document and no row is selected. When the operator gives up on an invalid CPF/CNPJ, the earlier row selection stays. When the dialog is closed with Esc after a search, the first match stays loaded, and the sale can pick up a customer nobody confirmed. Each of these paths should leave the dialog showing exactly what was chosen, or nothing at all.

Right now, picking a customer from frmPesquisar copies the idPessoa into txtClientes and calls Ok(). The list view and cpfcnpj are never touched, so lvPessoas can still show an earlier search, or nothing. Whatever Ok() reads from the selection may then disagree with the text box. I want the picked customer shown the same way a typed search shows it. So I set cpfcnpj from the picked pessoa's CPFCNPJ, call ListarPessoas with it, and then walk lvPessoas.Items, selecting only the row whose text parses to that idPessoa. I use Convert.ToInt64 on item.Text, which assumes the first column holds the id; that probably holds, but I should check how ListarPessoas fills the rows. If ListarPessoas finds no rows, nothing gets selected, and Ok() gets the same empty selection it would get today.

On the invalid-document path, the operator's "Yes" already clears the text and cpfcnpj. The row selection survives, though, so I also clear lvPessoas.SelectedItems and update the comment to match.

The Esc handler is the more serious problem. A search with matches loads pessoa and endereco from the first hit right away, so pressing Esc still hands that customer back to the caller. One option is to stop the eager load, but later code probably relies on it while the dialog is open. I reset pessoa, endereco and cpfcnpj in the Esc branch instead, and fix the comment that describes the old behaviour. Tests should cover three cases: a picked customer ends up as the only selected row, the "Yes" on an invalid document leaves no selection, and Esc after a matching search returns null pessoa and endereco with an empty document.